Reordering items in the data list with MoveUp or MoveDown cannot be undone today, unlike the other list edits that go through the undo manager. Users expect Undo to put a moved item back in its old position and Redo to move it again.

Right now MoveUp and MoveDown swap an item with its neighbour by removing it and reinserting it one position over. Neither one pushes anything to UMan, and the comment in MoveUp says so openly. A reorder therefore sits outside the undo history. The other operations, such as Assign, probably already record themselves. The fix is to push the inverse operation before the move. Moving index up lands the item at index - 1, so undo is MoveDown(index - 1). Moving index down lands it at index + 1, so undo is MoveUp(index + 1).

Because each inverse is itself a Move call, it pushes its own inverse when it runs during undo. That is probably how UMan builds redo, but the push semantics inside an undo still need a look. I don't want to write a separate undo-only path. The push goes inside the bounds guards, so an ignored move at index 0 or the last index adds no history entry. A test should move an item down, call Undo, expect the original order, then call Redo.